The bootstrapped GUI scene cannot carry a player through an attack yet. Home now opens a select-attack screen whose "find a match" option leads to matchmaking, but the matchmaking menu, its player list and the staging screen come up missing references that the Unity inspector would normally fill. The flow therefore breaks before a battle can start. I want the scene built well enough that a player can open matchmaking, pick an opponent from the list, reach staging, pick soldiers and deploy. An end-to-end test of finding, fighting and winning a match depends on this.

The bootstrap builds every controller prefab in code and then fills in by hand what the inspector would have set. Today it only covers a few things: each menu group's `menuOptionPrefab` and the resource HUD sliders. It relies on `Prefab(Type)` and `Child(parent, name)` for this. `MatchmakingMenuController`, `UI_PlayerList` and `StagingController2` get nothing. Their page, tab, list-item and spy-button references are probably null, so the first click on find a match or the first look at staging would throw.

I would rather fill those references here than add null checks in game code. The game's own classes assume inspector wiring, and guarding them would only hide real mistakes in authored prefabs. In practice this means several pieces. Every `UI_PlayerList` under any controller prefab needs a `UIDraggablePanel` and a `UI_PlayerListItem` prefab for its rows. The matchmaking controller needs its main, hit-list and history pages, with `startMenuPage` set to the main page. The three tabs need a `UIImageButton` that targets a `UISprite`. Staging needs a collider on `selectSoldiersController` so clicks on it register. It also needs spy-button data for Rover, Drone and Satellite, each with a button, a buy-me child and a count label.

Two details need care. First, each page has to be parented under its menu's transform and told its `menuController`, just as an authored hierarchy would. A small helper keeps that uniform. Second, the equipment slots sit in private serialized fields: `equipController`, then `equippedManager`, then `itemEquipSlots`. I can only reach them by reflection over non-public instance fields. I cast the result to a `List<UIEquipmentEquippedSlot>` and add three slot prefabs. Finding each controller with `First(c => c != null)` throws if the controller is missing. That is fine, because a missing controller is a bootstrap bug worth failing loudly on.

The test should drive the real path. It clicks attack, then find a match, waits for the target's row in the matchmaking list and clicks it. It then asserts that staging is reached against that opponent. After that it taps the soldier button three times, clicks attack, the equip screen's next button and accept, and checks that the state is `AttackState`. Finally it destroys the command center, confirms victory, and checks that the defender's next sync reports the attack, its win and a replay.